The import and export form still depends on the old ISCO database classes and on several separate assemblies for logging, message languages, user management, settings files and the archive's data-access layers. That makes the part hard to build and ship on its own. The form should run on the ELNONO database library and on the part's own shared state and helpers. Its behaviour should stay the same, including the background worker keeping a connection apart from the one the UI thread uses.

Right now the form imports ISCO_DB_Classes and declares two connections of type ISCO_Connection. The first, _con, serves the UI thread. The second, _WorkerCon, is kept apart for the background worker. The form also pulls in LogSystemDLL, MessagesLanguagesDLL, the ManageUsers, DataBase, LayerOp, DAL.Entities and CommonClasses namespaces, the SettingsFile namespace, and an Exceptions alias onto DAL.Entities. Each of these ties the form to an assembly or layer the part should no longer need.

I want to retype both connections to ELNONO_Connection and import ELNONO_DB_Classes in place of all those namespaces. I could keep the old name by aliasing ISCO_Connection to the new type, but that would only hide the dependency. The new EmailSettings and SubLogin forms already use ELNONO_Connection directly, so this form should match them. The two-connection split stays as it is, so the worker still never touches the UI thread's connection.

The shared state and helpers, such as the signed-in user, language, rights, logging and opening a connection, now come from the part's own static Util class. Every call in this file that went through the dropped namespaces has to be moved onto it, and I still need to check each one. That includes anything that used the Exceptions alias, the log system, or message-language lookups. The toolTipCal field appears unused, so I'm dropping it, but its construction and any SetToolTip calls in the designer code need a look too, or the form won't compile.

A test should confirm three things: the project builds without the old references, the form opens and imports through ELNONO_Connection, and the background worker's work still runs on _WorkerCon rather than _con.